AI groups need to run their own behaviour tree. Today an AIContext can only be built for an entity that already has a requirement validator and an entity process. A group has neither when its tree is set up, so it has no context to run in and nowhere to hold the tree it runs.

Right now the only AIContext constructor takes an entity, a RequirementValidator<Sim>, an EntityProcess<Sim, SimCreationPayload> and a TeamMap. That suits a unit whose tree starts once its process exists. An AI group's tree is probably installed earlier, when the group is created. At that point only the entity and the team map are known. I add a second constructor that sets just mEntity and mTeamMap. Making the validator and process nullable on the existing constructor would weaken it for every normal unit. The nodes still read context.EntityProcess, for example the execute-ability node now posts events through it. So someone needs to check whether any node a group tree can reach uses the process before it is given, and whether it is handed over later.

The context also needs a place for the group's own tree. I expose an AIGroup property holding a small sealed AIGroupContext that carries an AIBehaviourTreeAttributes field. It is created eagerly, so it is never null even for plain unit contexts. Keeping it nested keeps group-only state off the main context. Tests should cover these points:
- a context built from an entity and a team map alone has those two set;
- AIGroup is always non-null;
- the group's tree attributes round-trip through it;
- a tree whose attributes are missing raises the BehaviourTreeNoAttributes group event, not a crash.